The intrinsic flood field non-uniformity QC activity has names that mislead readers and make changes risky. The frame-copy code calls the image width a "row" and the height a "col". A timestamp is named as if it were a download time. One flag uses "Writed". The detector field's comment calls it a count when it appears to be a 1-based detector number. On the panels, "Falase" and "qciffun" are misspelled, and the FOV helper methods have names that do not say what they do. I want these names and comments to match what the code actually does, with no change in behaviour.

The settings-file writer reads each line of the existing file. It looks the trimmed line up against the known setting keys and writes a replacement when it finds one. A boolean records whether the line was already written, so unmatched lines can be copied through unchanged. That flag is named bWrited. The logic is fine, but the name is ungrammatical. I'll rename it to bWritten in all three places it appears and change nothing else.

In the frame packing routine, wRow is assigned inst.Width and wCol is assigned inst.Height. That is backwards from how most readers would take "row" and "column", and it invites someone to "fix" the indexing wrongly later. I'll name them wWidth and wHeight after their sources. The only uses are the product in nDataCnt, the loop bound, and the offset i * w * h + j, so the arithmetic stays identical. No new ordering question arises, because the code only ever uses the product. The comments about frames splitting evenly across detectors and the 2048 x 2048 example stay as they are.

strDownTime is only a formatted DateTime.Now string. It prefixes the input data file and the UFOV and CFOV parameter files so that one run's files share a stamp. Calling it a download time is wrong, so I'll rename it strTimeStamp. The file names it produces keep the same format. The m_nDetNum comment says "探头个数", a detector count, but the field starts at 1. It looks like it selects a detector rather than counting them. I still need to check its uses to confirm this before rewording the comment to "探头序号 从1开始".

The same cleanup applies to the panel code. FalaseFovChecked becomes FalseFovChecked, both where the container sets its GroupName and in the Checked handler. qciffunDets becomes qciffnuDets, which matches the IFFNU abbreviation. IstrueHideFov and IsfalseHideFov read like predicates, yet they hide sets of table rows. I'll call them HideTrueFovRows and HideFalseFovRows, and drop the leading underscore from the parameter. Each method still hides the same four keys: the plain UFOV/CFOV rows in one, and the TC_ rows in the other.

The risky part is the control and handler rename. FalseFovChecked is a named element with a Checked event, so the markup probably declares both the element name and the handler name. Those declarations have to change together with the code-behind, or the build or the event wiring breaks. I'll search the whole project for every old identifier, including any XAML, bindings or styles that refer to them by string. I'm choosing plain renames over restructuring, such as merging the two hide helpers into one method with a mode argument. The goal is readability without behaviour risk, and a rename keeps the change easy to review.

Since nothing should behave differently, verification is about equivalence. For a fixed input instance, the packed raw data file should be byte-identical before and after. The UFOV and CFOV parameter files should be identical apart from the timestamp in their names. Lines that match no key should still pass through verbatim. On the panel, checking TrueFovChecked should still hide the TC_ rows and show the plain rows, and checking FalseFovChecked should do the reverse. The radio buttons should still act as one group.